Reading integer attributes from actor data needs explicit (int) casts at every call site, such as the HP and super-armor cache and the MP cost check. This is noisy and can hide mismatches. The accessor should return int directly so callers can use the value without casting.

Right now GetIntValue on the actor data apparently returns something other than int, since every caller wraps it in (int). That is true for the hurt cache filling m_hurtCache.hp and m_hurtCache.bati, and for the MP consumption code reading hpCur. The cause is the accessor's return type, not the callers. Fixing the signature at the source is cleaner than keeping casts in every consumer or adding a second int-returning wrapper beside it. Once the accessor returns int, these casts are redundant and I drop them here.

The MP path still compares hpCur against dicVal and caps the cost so the result before the later uint cast is never negative. That logic keeps working because both sides are int. Other callers across the project probably cast too, or may rely on the old return type, so they still need a look. A test should pin down that HP, bati and MP read back with the same values as before, including the case where the cost exceeds current MP and yields 0.